Finding the leftmost, lowest or highest point of an outline crashes with a null reference instead of returning a point. The extreme-point lookups over an outline's DmdShapes should return the right point whenever at least one shape has one, so calculations on the outline can go on.

The three lookups loop over outline.DmdShapes and ask EntityOperations for each shape's min-X, min-Y or max-Y point. They skip a null shape point, but then compare it against pointMin.X, pointMin.Y or pointMax.Y. The running extreme probably starts as null, and it stays null until a first point is accepted. So the very first non-null shape point dereferences a null and throws. If the seed were a real point, the loop would instead depend on an arbitrary starting value.

The fix is to take the first non-null point as the running extreme. Only after that do I compare coordinates, using the same strict less-than or greater-than as now. A seed of double.MaxValue or MinValue would need a fake point, so the null check is simpler. If no shape yields a point, the result stays null, and callers should probably be checked for that. Any max-X lookup in the same class needs the same check. Tests should cover a single shape, shapes whose first entry gives no point, and no shapes at all.